When a user is logged off because the same account signed in on another machine, the log-on page shows as a plain log-off and AutoLogin may sign them straight back in. The page should show the duplicate-session feedback and not log on automatically, so the two sessions do not keep displacing each other.

Today the log-on page view model handles `LogOnPageState.DuplicateSession` by setting `FeedbackType` and the "UserLogOnWithOtherMachine" message. It does not suppress AutoLogin. The comment says only LogOff does that, presumably through `noAutoLogOn_`. On the controller side, entering UserLogOnData from Disconnecting always requests `LogOnPageState.LogOff`. `duplicateSessionDetected_` is only consumed on entry from Initializing or AwaitingUpdateCheckCompletion. So a duplicate-session log-off that goes through LogOffCompleted never surfaces as DuplicateSession. Even if it did, AutoLogin would fire.

I'll make the Disconnecting branch pick DuplicateSession when `duplicateSessionDetected_` is set, and clear the flag afterward so the next plain log-off isn't mislabelled. The flag's doc comments need updating to match. In the view model, the DuplicateSession case also sets `noAutoLogOn_ = true`. Tests should check that a duplicate log-off shows DuplicateSession feedback without auto log-on, and that a following ordinary log-off shows LogOff again.